In add-with-number mode, clearing the article number turns the line into a miscellaneous article and swaps in a fresh pricing section. After that, the submit state stops reacting when pricing becomes valid or invalid. The form's validity should follow pricing changes again so users can submit once pricing is correct.

In the Mode.AddWithNumber branch, an empty value means a miscellaneous article. The code then replaces PricingInfoSettings with a new PricingInfoViewModel built from Navigation and _settingsManager, with the Material source and Quote mode. The existing comment admits the flaw. The new instance is never wired to ValidateForm, so its validity changes go unnoticed until something else happens to trigger validation. The submit state can therefore stay stale either way. The fix is to call SubscribeValidityChange(ValidateForm) on the new instance right after creating it, which presumably matches how the original instance gets subscribed. I'll also rewrite the comment to describe the subscribed behaviour.

The old instance is probably still subscribed. I should check whether SubscribeValidityChange holds a reference that keeps the discarded model alive or lets it fire ValidateForm later. That is mostly harmless, since ValidateForm simply re-reads state. A test should clear the number, make the new pricing invalid and then valid, and confirm the form's submit state follows each change.